The test helpers can only drive a modal dialog. The new tests start the program from its Sub Main, which runs the preferences window as the program's own window. For these tests the helper should wait until that window has posted the time before touching it. Otherwise the tests can read the controls before the window has loaded the stored settings and begun showing the clock.

Today OnDialog starts a 100 ms timer. On each tick it looks for a Form.ActiveForm of type T and runs act on the first one it finds. Started already waits for a better signal: either the title changes, or a txtClock control directly on the form shows non-empty text. I want OnDialog to wait for the same clock signal. When Main runs FormDCalendarPrefs under Application.Run, the window can be active before it fills the clock, and checks such as Shown(d) or the timing of the first re-post could then run early. So I'll move the txtClock check out of Started into a shared helper named Posted. Started keeps its title-or-clock condition through that helper, and the OnDialog tick skips an active T until Posted is true.

One edge case matters. A window of type T with no txtClock is never acted on under this rule, so any existing OnDialog caller needs a look to confirm its dialog has that control. I also reword the comment to say opener "shows a window of type T and returns when it closes", because a modal dialog is no longer the only case. The new tests should pin down that the window opens showing the stored settings, that the clock text matches Format(Now, "HH:mm"), and that the clock re-posts within about a second and a half.